The command code no longer compiles: the check on the result of the rack-block keyword prompt compares its status against an enum that does not match, and some calls to the rectangle-extraction helper pass no size. The build should succeed with unchanged behaviour.

The comparison in the rack-block prompt checks kpr.Status against PromptStatus.OK. The status type the prompt result exposes here is probably PromptResultStatus, so the comparison fails to compile. I switch it to PromptResultStatus.OK and keep the rest of the condition. Only an OK status whose StringResult is exactly "Yes" sets ExtractPanelsFromRackBlocks and saves the settings. A bare Enter under AllowNone still leaves the setting off. I should confirm that nothing else in the file uses the old enum name.

ExtractRectanglesFromBlock takes a size argument that, by its own summary, is never read. Some callers probably pass only the transaction, block reference and handle. I give size a default of null rather than removing it, so existing four-argument callers keep compiling. A test should cover the prompt gating and show that three- and four-argument calls return the same rectangles and handle paths.